When trauma visuals are suppressed with a fade duration, the eyes that grow on the player's body should shrink away smoothly over that duration, not vanish abruptly. When suppression ends, they should grow back to exactly their original size. No duplicate eyes should be spawned along the way. This keeps transitions such as cutscenes visually clean.

The trauma manager spawns body eyes as children of skinned-mesh bones once trauma is high, up to maxBodyEyeCount. It also exposes SetVisualsSuppressed(bool, duration). I need to confirm how that call treats body eyes today. Probably it toggles them instantly, or fades only other visuals, rather than scaling each eye down over the given time. The fix is to interpolate each eye's localScale from its remembered spawn size toward zero across the duration. At the end of the shrink the eye is deactivated. On unsuppress, it is reactivated and scaled back up to the stored size. I store the size per eye because reading the current scale partway through a fade would lose it.

Edge cases: if unsuppress is called mid-shrink, the eye should grow from its current scale. Passive trauma accumulation must not respawn eyes while the existing ones are hidden. Otherwise the bone ends up with extra children. The test sets passiveTraumaRate to 0 and trauma to 1. It checks that the scale at mid-fade is between 0.3 and 0.7 of full size, that the eye is inactive after the fade, that it is active and at its original size to three decimal places after restore, and that the spine has 4 children.